When Exchange can't be reached, or Get-Mailbox fails outright, the PowerShell call throws instead of reporting an error. The window can fail to open at startup, and clicking "Set OOF" blows up instead of showing what went wrong. Terminating errors should be handled like ordinary ones. Their message should appear in the red error box, the window should still open, the summary count ("for 0 of 3 mailboxes") should still be shown, and the next click should work normally once Exchange is back.

InvokePS calls powerShell.Invoke() directly and then walks powerShell.Streams.Error to build sErr. That covers non-terminating errors such as an unknown mailbox. A terminating error throws out of Invoke, so the exception escapes to the caller. At startup the mailbox list never loads, and a click handler raises an unhandled exception. I'll wrap only the Invoke call in try/catch, start res as an empty Collection, and append ex.Message plus a newline to sErr. The existing error-stream loop and the callers' "set for N of M" reporting then keep working unchanged, and a failed call simply contributes zero results.

The test harness has a gap. Run.Main clears err before invoking Program.Main, so if Form1 never appears the job never runs and the test passes silently. The idle handler also stays subscribed and could fire on a later test's window. I'll seed err with an InvalidOperationException saying Form1 was not shown, clear it only inside the job, have OnIdle return its handler, and unsubscribe after Main returns.

The tests should point GROUPOOF_MAILBOXES at a missing file and check that the window opens with "Could not find file" in textBoxErr. Deleting the mailbox file mid-session should give that message and "for 0 of 3 mailboxes". After the file is restored, a second click should produce exactly the usual two-line output. That proves nothing from the failed run carries over. Whether the queued commands and the error stream are actually reset between calls probably still needs a look.